The income-statement selection control in the Folha payroll module (the one that picks the calendar year, the person in charge, the DIRF-only option and the ordering) still builds on the old ELDETEC.Windows.Forms base control, text box and validators. The rest of the application now uses these components from the WK.Windows.Forms family, as the new register windows do. This control should use the same components, so it keeps building and behaving like the other screens. Its validation must still require the year and check the person in charge.

Today SelecaoComprovanteRendimentosUserControl derives from ELDETEC.Windows.Forms.DataUserControl. Its year field is an ELDETEC.Windows.Forms.WKTextBox. Its form validator, the custom validator on the person in charge and the required-field validator on the base year all come from ELDETEC.Windows.Forms.Validators, which is also imported at the top of the file. InitializeComponent creates each of these objects under those fully qualified names. It fills the form validator with an array of BaseValidator from the same namespace and hooks responsavelCustomValidator_CustomValidation through that namespace's CustomValidationEventHandler.

The newer windows in the solution, such as CompiladorRegrasForm and the REP and incident MainForms, import WK.Windows.Forms and WK.Windows.Forms.Validators for the grid, text boxes, FormDataBinder and FormValidator. That is where these components are now expected to come from. A control that mixes old and new types would likely have trouble combining validators or fitting into the shared data-form machinery. If the old validator types stop being offered, the control would probably not compile at all. So I need to move it onto the WK types.

The fix is a namespace switch, not a redesign. The validators import becomes WK.Windows.Forms.Validators. Every fully qualified ELDETEC.Windows.Forms reference becomes WK.Windows.Forms: the base class, the field declarations, the constructions in InitializeComponent, the BaseValidator array type and the event handler delegate. I keep the fully qualified style the designer already writes. Relying on short names would risk ambiguity, because the file still imports ELDETEC.Windows.Forms and both namespaces may define types with the same names, such as WKTextBox. I leave that using in place, along with ELDETEC.Windows and the ELDETEC.Radar imports. Some of the new windows also keep ELDETEC.Windows.Forms next to WK, so something probably still lives there. Whether this control still needs it is worth a quick look.

The types from ELDETEC.Radar stay as they are: ResponsavelTextBox, TipoOrdenacaoFuncionarioComboBox and ResponsavelBiz, plus the plain System.Windows.Forms labels and check boxes. The validator property settings after the constructors are untouched, for example CustomMessage, Enabled and ErrorMessage on the custom validator. I am assuming the WK versions expose those same members.

There are edge cases to check. Any method this control overrides from DataUserControl must exist with the same signature on WK.Windows.Forms.DataUserControl. The responsavelCustomValidator_CustomValidation handler takes an event-args parameter, and that type must now be the WK one. If it lives in the validators namespace, the changed using covers it. Otherwise it still needs a look. The anoBaseRequiredFieldValidator's control binding must accept the WK text box. Other files in Folha that embed or instantiate this control may also need the matching change, and so may code that casts it to the old DataUserControl.

A test should pin down several things. The project builds and the control opens in the designer. Leaving the year blank still blocks the form with the required-field message. The custom validation on the person in charge still runs and can fail. The DIRF-only, contributors and CPF-ordering options still reach whatever consumes this selection.